Opening and then closing the More menu from the main menu's bottom bar leaves the other bottom buttons out of place. Each press lowers the map, alliance, more, mail and mission buttons, even when no panel is open, so after a few toggles the bar is visibly uneven. The bottom row should be exactly where it started once the menu is closed again.

Today OnPressRestore in UIMainMenu calls BtnMoveDown(false, …, BottomBtnMove) on all five bottom buttons: Btn_ToMapUI, Btn_Alliance, Btn_More, Btn_Mail and Btn_Mission. The doc comment on ResetBottomBtns says every button moves down by 5. Toggling the open panel again lowers that panel's button once more. Nothing raises the other four back up, so with no panel open each More press pushes unrelated buttons down and they drift. The fix is to lower only the button that was actually pressed, btn_Record, and to skip the call when btn_Record is null, meaning nothing was recorded. The closing branch then raises btn_Record, so the lowering and raising stay paired. I could add matching raises for all five buttons instead, but that keeps moving buttons that have nothing to do with the press. I also update the ResetBottomBtns comment to describe the new behaviour.

The test starts the shared game session, with the player past the tutorial. It records the localPosition of btn_Map, btn_Alliance, btn_More, btn_Email and btn_Task under Root/UIMainMenu/Bottom/Btns. It then opens and closes the More menu twice, waiting each time for the page to open and then to be gone. At the end it asserts that the positions are the same as at the start. Two rounds are needed to catch drift that builds up over repeated toggles.